When the bootstrapper copies the newest server log, it does not reliably pick the most recent file. It takes whichever name the file system happens to list last. The copy should always be the log that was written most recently, whatever order the directory returns.

Right now the code calls Directory.GetFiles with the folder and wildcard taken from strServerLogFilePath. It logs every match and then treats arrLogFileNames[Length - 1] as the newest. The comment admits this depends on the file system returning names with the newest last, and GetFiles promises no order. A related check elsewhere does a plain name sort, which only works when the names happen to sort by date. I want to sort the array by File.GetLastWriteTime before the listing and the pick, so that "last" really means most recently written. That removes any dependence on how the names look. I'm changing the other copier's name sort to the same time sort so the two paths agree.

An empty result still copies nothing and is not a failure. Files with equal timestamps could still come out in either order. The test fixture should write the logs out of order with distinct last-write times, and the check should be that the copy holds the latest day's content.